The Bluetooth console can only be used as a set of static calls, while the reworked state machine treats each device as a single object it can power up and whose messages come through the shared message queue. Today the console cannot tell the waiting states to go on, and an operator cannot type "@@" to send the float to the Exit state, because only an STX byte starts a console message. Factory mode also needs to read the console port directly without the normal handler taking the bytes. The console should fit the new design so these surface operations work from the console.

At present the console class is used only through static members. ON() powers the BT module, IsOpen is a static property over consolePort.IsOpen, and the port's data handler builds messages in consolePortInBytes. A message only begins when the first byte is STX, so any other leading byte is not treated as a message start. The class also refers to CPFStates.SMNotRunning and imports CPF.StructQueue as a namespace. The rest of the project is moving to single-instance modules reached through an Instance property. The OCR-504, the MSC and the MessageQueue all follow that pattern, and StructQueue is now a class whose qStruct and record types are reached by a static import. This file has to follow the same conventions or it will not fit, and probably will not build, next to them.

I'm giving BTConsole a lazily created Instance, like the other modules. Its constructor pairs the port with its default handler in a ConsoleIOPort, without attaching it, and subscribes the console's EnqueueItem event to Program.sQueue.Enqueue, so console lines land in the same queue the state machine drains. I still need to check that consolePortDataReceived can be referenced through this, and that EnqueueItem and Program.sQueue exist with matching signatures. I'm leaving ON() static, because the new powerUp() calls it. powerUp() returns early if the port is already open, so the state machine can call it from any state without reopening the port. IsOpen becomes an instance property, so every caller that uses BTConsole.IsOpen has to change to go through Instance.

For factory mode I'm adding a small ConsoleIOPort class. It holds the port together with the default handler and can detach that handler and attach it again. The other option is to let factory code add and remove handlers on consolePort itself, but then it would have to know which delegate to remove and could easily leave two handlers attached. Keeping the pair in one place makes release and attach symmetric.

Acting on commands belongs in processConsoleMessage, which the queue handler calls with the record's bytes. It decodes the bytes with SafeEncoding.UTF8 and trims NULs, CR, LF and spaces, since queue buffers are probably fixed-size and zero-padded. It then checks the start of the text. "$GO" sets SV.SurfaceOpsGo, "@@" sets SV.NextState to CPFStates.Exit, and both are written to the engineering log. Anything else is ignored here. For "@@" to reach the queue at all, the receive handler must also accept '@' as a start byte at index zero. I still need to check how the rest of that handler ends a message that did not begin with STX, so that "@@" followed by a newline is actually delivered and does not wait for a framing byte that never arrives.

Several other places have to change with this. CPFStates gets the SM_Not_Running spelling, and every use elsewhere must match. The using list gains HWModules, SWModules and MissionClasses for the new types. A DescendTable property lets the mission hand the console its PressureTable once the mission exists. Startup code that used the static console members needs to switch to BTConsole.Instance.

A test should check the following. "$GO", with or without trailing CR/LF and zero padding, sets SurfaceOpsGo. "@@" sets NextState to Exit. Unrelated text changes neither. Calling powerUp() a second time while the port is open does nothing. Releasing and then attaching the default handler leaves exactly one handler on the port. A message that begins with '@' is framed the same way as one that begins with STX.